Every button across the app guards against double taps with its own hard-coded throttle. The literal is written as .1f, 0.1f or 0.1d depending on the file. Because the value is copied into dozens of places, changing how long a button ignores repeated clicks means editing each one and risks missing some. The click interval should come from one shared setting so the whole UI behaves consistently and is easy to tune.

Each OnClickAsObservable subscription today applies ThrottleFirst with TimeSpan.FromSeconds and an inline literal. In SampleFill1 the ad banner, ad rectangle and popup buttons each pass .1f. Elsewhere the gacha, goods list, sort, equipment and enhancement, present and strongest buttons, plus the shared close, X-close, decide and cancel handlers in the core UI base, each repeat 0.1f. One spot uses 0.1d. Nothing ties these together, so a tuning change made in one place quietly diverges from the rest.

I'll read the interval from a single static value, Utility.Utility.ClickInterval, and pass it to every ThrottleFirst call. The alternative would be a wrapper extension around OnClickAsObservable that throttles for you. That would reshape chains that already mix in null-conditional calls and Where filters on IsShow, _IsTransition and isAnim, so I'm leaving those chains alone and swapping only the argument. The doubled Utility.Utility name is needed here, probably because a namespace and a class share that name. The value's type needs a look so that FromSeconds still resolves cleanly at every call site, including the one that used a double. Its value should probably stay at 0.1 so behaviour doesn't change. A check worth pinning down is that two taps closer together than the interval fire the handler once, and that no ThrottleFirst call still carries a literal.